The gesture manager's `endGestureTime` and the `StatEvent` constructor now take an additional argument, so the battle code that calls them no longer compiles. The battle controller needs to build again while keeping its current behaviour of hiding gestures and sending battle statistics.

Here the battle controller calls `_battleView.gestureManager.endGestureTime()` with no arguments in two places: in `shotEnd` and in `hideGesture`, each guarded by `_gesture != null`. It also creates `new StatEvent(StatEventType.battle_data)` in `sendStat`. Elsewhere, `endGestureTime` gains a first input and the `StatEvent` constructor a second, and these call sites do not have either. I don't know what that input should be here. Neither a shot ending nor a gesture being hidden has anything meaningful to pass, and the battle-data stat event has nothing extra to attach. So I pass `null` explicitly and leave everything else about these calls unchanged.

I pass `null` rather than adding a default value to the new parameters. That way every caller has to decide, and the other call sites that do have a value are forced to supply it. I still need to check that `endGestureTime` and the `StatEvent` constructor accept `null` without throwing. A test should confirm that ending a shot, hiding a gesture, and `sendStat` all still work.